While a tile's download is in progress, the phone's text description breaks down at that tile, and it never says how far the download has got. It should mark such a tile as downloading and report the download bar's percentage, so tests and console users can follow downloads.

Today, for each tile the text description looks up the tile's "DL" child and checks whether its Renderer is enabled to append "(downloaded)". During a download that child is lifted out of the tile, so Child(t, "DL") probably comes back empty. The Renderer lookup then fails and stops the whole listing. Nothing in the output reflects Menu.downloads, even though it carries the progress bar.

I'll fetch the "DL" object once per tile. If it is missing, I'll report the tile as "(downloading)"; otherwise I keep the existing Renderer check. That reuses the same absence that causes the failure as the signal, rather than searching elsewhere for download state. For progress, when Menu.downloads exists and is active in the hierarchy, I'll add a line reading "download bar: N %". N is FGBar's x scale times 100, cast to an int, so it truncates. The test should assert both "tile: Elephant (downloading)" and "download bar: 0 %" right after the download starts.